The services test fixture starts its local game server on the port named in the game's shipped settings, because the game keeps the first server address it reads for the whole process. That fixed port can already be in use on a build machine or by a parallel run. Then the collection fails before any test runs. Also, a later start in the same process inherits stale addresses. The tests should run against a server on any free port, with the game's settings pointed at it, and leave nothing cached behind once the collection is done.

Today the fixture reads the game server URL from `PPLSDKConfig.inst`, takes its port, and starts `GameServer` there. The summary comment explains why: `BackendURL` holds on to the first address it builds for the life of the process, so the server has to sit where the settings already point. This ties every run to one fixed port. Anything else listening there, such as another test process, breaks the whole collection. `ServicesTests.SignIn` also decides whether to start the SDK by checking `PPLSDK.BackendHandler != null`, which is state left over from whatever ran earlier in the process.

I want `GameServer.Start()` with no port, so the server picks a free one, and then I point the game at `Server.BaseUrl`. Several places remember the address. `BackendURL` keeps it in a private static `hostName`. `PPLSDKConfig` has endpoint entries plus a `cachedEndpoints` cache. `NorneRel.ServicesConfig` has its own endpoints, a `cachedEndpoints` cache and a `dataServer` field. For each endpoint I keep the path and query of the current address and swap in the new base, trimming a trailing slash so the joined URL stays clean. Then I null the caches so they are rebuilt from the rewritten entries. These are private fields, so one small reflection helper that searches both static and instance non-public members keeps this short. I could have written a custom config asset or changed the game to take an injected base URL. But the fixture is the only place that needs this, and the production code should stay as it is.

Teardown has to undo this. After disposing the server I set `hostName` back to an empty string. I also null the `_inst` singletons of both config classes so a later start reloads the real settings rather than my rewritten ones. That restore comes before the platform and data path restores that are already there. The empty string, not null, is probably what `BackendURL` treats as "not yet resolved". That needs a look in its code, along with whether anything else caches a URL in a way that resetting these fields does not reach.

Since `BackendHandler` may be left over from another start, `SignIn` should track its own static `started` flag. Otherwise it could skip initialization against the new server, or run it twice. Setting the flag before calling `PPLSDK.Init` means a failing init is not retried by every test. That is acceptable, because the first test reports the failure.

To check the change, I run the collection while something else holds the settings' port and see that it passes. I also confirm that sign-in and the ticket slot purchase reach the new server, which shows that every cached address was replaced.